Today `GetEnableMaxPhaseByEnchant` returns the phase of the first training step row whose enchant exactly equals the given level. For a level with no exact row, it gives None. A level may also get a lower phase than what rows at smaller enchants already unlock. It should return the highest phase that enchant level reaches.

The current loop walks `lst` and returns `(TrainingPhase)data.phase` from the first non-null row whose `enchant == enchant`. That has two problems. The answer depends on row order and equality, so an enchant level between the listed values falls through to `TrainingPhase.None`. And a phase reached at a lower enchant is ignored if the exact row carries a lower phase. The name "EnableMaxPhase" means the highest unlocked phase, so I'll keep a running maximum starting at None. Every row with `data.enchant <= enchant` and a larger phase raises it, and I return that maximum. The early None for levels below 1 stays as it is. No row qualifying still gives None. Role is still ignored.

The summary comment needs updating to match. A test should pin down three cases: a level between two rows' enchants gets the lower row's phase; a level above every row gets the top phase; zero or a negative level gets None.